The texture readback code that copies GPU texture data into an image still has clumsy, redundant casts, and so does other rendering code nearby. They make the code harder to read without changing what it does. Clean them up so the intent is plain and behaviour stays exactly the same.

In ToImage, the immediate context is fetched by first casting RenderDeviceManager.Device3D to Device1 and then querying DeviceContext1 from it. The context only comes from ImmediateContext, so I expect that property is already reachable on whatever type Device3D is declared as, which makes the cast noise. I still need to confirm that before dropping it. In the strided copy loop, toData.Pointer goes through IntPtr before becoming a byte pointer. That extra hop is pointless as long as Pointer converts to byte* directly, and I should confirm its type too.

This is a readability pass and behaviour must not change. Both forms hand back the same context and the same address, so the row and depth pitch handling is untouched. The surrounding files get the same treatment: temporaries that are returned straight away, a redundant null cast, and interface casts on material and node. A test that saves a texture with padded row pitch should still produce identical pixels.